The OPPO and WeChat/CN handling in the SDK bootstrap class still identifies channels and login bind types through per-vendor tag classes and the login server's own SDK type enum. Elsewhere in the client, channel checks already go through the shared channel enum. Two vocabularies for the same numbers make it easy for them to drift, and they tie this class to types that are being retired. Please make the OPPO init, pay, bind and unbind paths and the Firebase-skip check use the shared channel and login-type definitions. Behaviour, including the numbers compared and stored, must stay exactly as it is.

Right now the SDK startup picks the channel from GamePlayerConfig.ClientChannel. It runs InitOPPOSdk when the channel equals SdkForHuawei.OppoChannelTag.ID, and it skips StartFireBase when the channel equals SdkForHuawei.WeChatChannelTag.ID. OPPO_Pay also checks that channel tag, and it goes on only when Game.BindType equals LoginServer.dSDKType.SDK_OPPO. The OPPO login success path sends C2SAccountBind with SDK_OPPO. BindTypeSuccess compares against SDK_OPPO and stores it. UnBindTypeSuccess sets LastLoginBingType back to SDK_IP.

The trouble is duplication, not broken logic. Global already branches on ChannelType members, and its channel checks are being moved onto OPPO_Anroid, CN_Anroid, Main_Anroid and so on. This class is the odd one out, holding its own tag classes for the same channel numbers. The bind types work the same way: the server answers with a bind type, and LoginServer.dSDKType is one more mirror of numbers the login layer also defines. I want one source for each. So channel checks go to ChannelType.OPPO_Anroid and ChannelType.CN_Anroid. OPPO binds go to BattleWarShip.SDK.SDKLoginType.OPPO, and the unbind fallback goes to SDKLoginType.DeviceCode, which is the device-code login that SDK_IP stood for.

I could keep the tag classes and make them alias the enum. That still leaves two names for one value, and the point is to let those classes go. Casting straight from the shared enums at each call site matches what Global does, and it keeps the int comparisons exactly as they are.

The real risk is the numbers. The LanguageManager notes call OPPO channel 6 and the CN channel 4, and Global maps the old Channel6 and Channel4 slots to OPPO_Anroid and CN_Anroid. I still need to confirm that OppoChannelTag.ID and WeChatChannelTag.ID held those same values. If the WeChat one differs, some channel would suddenly start or skip Firebase. The same goes for SDKLoginType.OPPO against dSDKType.SDK_OPPO, and DeviceCode against SDK_IP. The bind type goes to the server in C2SAccountBind and comes back in BindTypeSuccess, so a mismatch would quietly break OPPO pay gating. The inline comment in UnBindTypeSuccess still names SDK_IP, and that wording needs a look. Any other users of the old tag classes and dSDKType in the project also need checking before those types can go.

A test should pin down three things. With ClientChannel set to the OPPO channel, BindTypeSuccess called with the OPPO login type sets Game.BindType and LastLoginBingType to that value. UnBindTypeSuccess with the OPPO type sets LastLoginBingType to the device-code value. OPPO_Pay takes its pay path only when both the channel and the bind type are OPPO. Because these paths write to Singleton<Game>.Instance, the tests rely on the assembly running them one at a time, so one case's state does not leak into another.